Several gameplay scripts use vague or misleading local and parameter names. In the boss train car manager, a bare count is called `num`, and the free-spawn method's list parameter is called `cars`, the same name as the car collection it has nothing to do with. Readers have to work out what these hold. I want clearer names with no change in behaviour.

In `Start`, `num` holds min(maxCarsAtOnce, cars.Count) and bounds the loop that spawns the first cars. The rest are placed one at a time as the player advances. I'm renaming it `initialCarCount` to match what the comment above it describes. `AssignFreeCars` is static. It returns early on an empty list and otherwise appends to `freeSpawns`, which only exists once `Start` has run. Its parameter is named `cars`, the same name `Start` uses for the car collection. That reads as if car definitions are being mixed in with spawn objects, so I'm renaming the parameter `spawns` to match `freeSpawns`.

I'm only renaming. The `Count <= 0` guard, the `AddRange`, the loop bound and the per-car ahead offsets stay exactly as they are. Callers probably pass the list positionally, but any call that uses a named argument `cars:` would break, so I still need to search the callers. I'm making the same kind of cleanup in the other scripts. There's nothing new to test. The existing checks should still pass: the same number of cars spawns up front, and an empty list leaves `freeSpawns` unchanged.